The planning import checks the number of distinct explicit calendar exception dates against a hard-coded number. The AI calendar change path enforces its own custom-holiday cap. Because the two limits live in separate places, they can drift apart, and then an import could accept or reject calendars differently from the AI flow. The import should use the same limit the AI calendar service already defines, so both paths always agree. While in this area, the patch-application code should also be easier to read, with no change in behaviour.

Today the import preview counts distinct dates among the target calendar's exceptions whose Origin is Explicit. Automatic holidays are left out of the count. When the count is greater than 2978, it appends a blocking diagnostic. That literal duplicates a policy that `AiCalendarChangeService` already exposes as `MaxCustomHolidays`. If someone changes that constant, the import silently keeps the old threshold. I will refer to the constant directly instead of adding a local copy or a new shared constant, because the service already owns the concept of a maximum number of custom holidays, and a second definition would recreate the drift. I still need to check that `MaxCustomHolidays` is accessible from here and currently equals 2978. If it differs, this is a behaviour change and not a pure refactor. The comparison stays strictly greater-than, so a calendar at exactly the limit remains valid.

The second issue is naming. The result of `PlanningPatchApplier.ApplyToClone` is stored in a local called `patch`. It sits next to `patches` and `calendarPatch`, which are the inputs, so the reader has to work out which is the input and which is the outcome. Renaming it to `applied` makes its role clear. Every use has to follow: the `IsValid` check, the diagnostics projection into `PatchInvalid` entries, and the `Entries` lookup that builds `entriesById`. Separately, the `parent` local is used only once, in the ParentPath observation. I will inline `Parent(target.HierarchyPath)` so that line matches its neighbouring `Observe` calls.

For tests, I want an import with exactly `MaxCustomHolidays` distinct explicit dates to pass, and one with a single date more to be blocked. Duplicate dates and automatic-origin exceptions should not count toward the limit. Existing patch-invalid and diff-observation tests should pass unchanged.